In the OPC UA driver's view model, two spots carry redundant syntax that adds noise without meaning. One is parentheses around an indexed DeviceNodes access. The other is a bool cast on a comparison in a LINQ filter for checked tree nodes. Clean both up so the code is easier to read, with no change in behavior.

When a subscription node is added under an object-type selection, the code wraps `DeviceNodes[1]` in parentheses before reaching `ChildrenNodes`. The parentheses do nothing. In the query that collects checked children of a `treeNode`, the filter reads `(bool)(item.IsChecked == true)`. `IsChecked` is probably a nullable bool, and comparing it to `true` already yields a plain `bool` that is false when the value is null. So the cast is redundant, and it suggests a conversion that never happens. Removing both is purely cosmetic and does not change behavior.

I keep the explicit `== true` and do not shorten it to `item.IsChecked`. That keeps the null case falling out as false. It also keeps compiling whether `IsChecked` is `bool?` or `bool`. Nothing else needs to change. An existing or simple test should confirm that only checked children are selected, with unchecked and null-checked ones left out, and that object nodes still land under `DeviceNodes[1]`.